Tests that touch TORBELIO_FOLDER, the pairing file or the shared parameters are kept apart only when each class opts into one named collection. A class that forgets can run beside them and fail at random. The whole test project should run tests one at a time.

Today EtabsTests and StartTests both carry [Collection("TORBELIO_FOLDER")], so xUnit keeps those two classes from running beside each other. A module initializer, UseTestFolder, points every test at a folder of the tests' own, and StartTests moves TORBELIO_FOLDER. Any other class in the project that reads that folder's files, or that moves the variable, probably runs in parallel unless someone remembers to add the attribute. That opt-in is fragile: the guard is a string that has to be repeated, and forgetting it gives intermittent failures rather than a clear error.

I could keep the collection and hunt down every class that needs it, but because the environment variable and files are global to the process, turning off parallelization for the assembly with CollectionBehavior(DisableTestParallelization = true) is simpler and covers future classes too. Both collection attributes and their comments then go, and the initializer's comment should say why the tests run serially. The cost is a slower run. There is no clean test for this, but the existing suite should still pass when run repeatedly.